The main window partial class tracks which chat messages have file transfers in flight, but the upload and download handlers reach those tracking lists through unreadable long-letter aliases instead of the fields themselves. The partial class that declares the fields also carries a pile of similar alias properties that only forward to other members. This makes the chat file transfer code hard to read and review. The wanted outcome is that the upload and download handlers read plainly, with the same behaviour: no duplicate downloads per message, and ids cleared once a transfer finishes.

Today the chat file code in this partial class works through two properties with unclear long-letter names. One is a getter that returns _uploadingMessageIds, and the other returns _downloadingMessageIds. The upload-start path adds the message id to the upload list if it is not already there. The upload end handler, sendFileWebApiEnd, returns early if data.Message is null and otherwise removes the id. downloadFileWebApi returns at once if the id is already in the download list, which is what stops a second download of the same message, and then adds the id. downloadFileWebApiRes returns if data.getChatMessage() is null and otherwise removes the id before it looks at ResCode.

The aliases add nothing. Each is a bare getter over a private field in the same class, so every call site can name the field directly. The declaring partial is dropping these aliases together with the other forwarding properties, such as the ones over layoutSizes, isFormActive, isModalActive, modalFlashCount, timerMove, serversByType, crNumbers and _offnetTurnServer. It also renames the FormWindowState field to trackedWindowState. Once the aliases are gone, every user in this file has to switch to _uploadingMessageIds and _downloadingMessageIds or the build breaks.

I could keep the aliases and give them readable names, but that leaves two names for one list. Using the fields directly is simpler. The Contains, Add and Remove logic stays exactly as it is. The null checks still come before any list access, and the id is still removed before the ResCode branch, so a failed download can be tried again. Other files probably used the removed aliases too, such as the rates cache, server map, flash timer and badge timestamp. Those need a search and a switch to the fields before the class compiles.

A test should check three things. A second downloadFileWebApi call for the same message id does nothing while the first is pending. After downloadFileWebApiRes runs, whether ResCode is 200 or not, the id is gone and a new download can start. The upload id is added once on send and removed in sendFileWebApiEnd, and a null message leaves both lists untouched.